When downloading a user's workspace data, a failure leaves the account panel in a broken state. If any of the save steps fails, the "download failed, please retry" message and retry button appear, but the account buttons stay disabled. If the server replies with a non-empty result other than "200", the user gets no failure message or retry button at all. In every failure case the panel should show the red failure text, reset the progress, show the retry button and re-enable the account buttons, so the user can retry or switch accounts.

Right now, when `success1` or one of the later nested save results comes back false, the code rolls back `workSpaceRepository` and, on the dispatcher, sets the "下载失败，请重试！" description in `#FE6756`, resets progress with `UpdateProgress(0, false)` and shows `retryBtn`. It never calls `UpdateControlState(true)`. The comment says this is on purpose: only retry or full success re-enables the account buttons. In practice that leaves the user stuck, because they cannot switch or log out of the account until they retry. I want every failure path to leave the buttons enabled, so the comment has to change as well.

The second gap is the branch after the download call. It handles the successful case and then falls into a final `else`. A `result` that is non-empty and not "200" does not get the failure UI. I'm adding an explicit `else if (!string.IsNullOrEmpty(result) && !result.Equals("200"))` before the existing `else`. It runs the same four dispatcher steps as the save failures. I'm keeping the empty-result case in the original `else`, because its handling probably covers something else, such as no network, and I shouldn't change it without checking. I'm repeating the four calls inline instead of pulling out a helper, to match the existing failure blocks and keep the change small.

Tests should cover these cases. A failure at each save stage ends with `retryBtn` visible and the controls enabled. A non-"200" result such as "500" produces the same UI. An empty result still follows the old `else` path. I still need to check that `UpdateControlState(true)` is safe to call again on the retry path, and that `retryBtn`'s handler doesn't depend on the buttons being disabled.